In the DungeonV2 spawning code, a few local variables have meaningless names. The boss figure prefab is copied into a local called `gameObject` just to be passed on, and the elite spawn logic uses `integers2Element` and `simpleEffect2`. Anyone reading the elite roll has to work out from comments what these values are: the per-difficulty spawn-chance entry and the more-elites effect. I'd like these spots cleaned up so the names say what the values mean. Spawning behaviour must stay exactly the same. This is a readability pass, not a gameplay change.

In the boss branch, `MonsterTargetFigurePrefab` is copied into a local named `gameObject` and then handed to `roomV2.SpawnEnemy`. The local adds nothing, and its name looks like the inherited `gameObject` property of a MonoBehaviour, which is confusing inside a component class. Passing `MonsterTargetFigurePrefab` straight to `SpawnEnemy` removes that confusion. The call and its other arguments stay as they are: the encounter, `this`, `QuestMapManager`, and the wandering radius, detection radius and speed from `globalVariableTable`.

The elite section looks up a `Vector3Int` from `globalVariableTable.EliteMaxSpawnChance` whose `x` matches the current quest difficulty. It then rolls `UtilityClass.RandomChance(y)` `z` times and counts the successes. If the `MORE_ELITES` simple effect is present, its `Magnitude` is added to the count. I'll rename the vector to `eliteSpawnChance` and the effect to `moreElitesEffect`. I considered a more sweeping change, such as pulling the roll into a helper or unpacking x, y and z into named ints. I'm not doing either, because that makes this more than a rename and the existing comment already explains the components. The variable named `chance` is really a count of elites. It is a candidate for renaming too, but it feeds the loop right after this section, so I'll leave it to keep the edit small.

The edge cases carry over unchanged. If no entry matches the difficulty, `FirstOrDefault` returns a zero vector, so there are zero rolls. A null effect still adds nothing. Every rename is local to these blocks, so nothing else in the file or project needs to change. The one thing to check is that none of the new names collide with existing locals or fields in the same method. No new behaviour needs a test. If there is coverage, it should still confirm that the elite count equals the successful rolls plus the effect magnitude, and that the boss spawns with the target figure prefab.